The page conversion code has become hard to follow. The variables that build the set of text and images to erase from the rendered background are still named after "controls", although that step now just removes text from the background. An OCR comment uses the same outdated wording. Dropping null images and null table rows is also written in two clumsy steps, and in two places the cast comes before the null check. I want the names and comments to describe what the code actually does and the null filtering to read simply, with conversion output exactly as it is today.

Right now the page conversion collects everything that might show up as glyphs in the background render. With OCR, that is the raw ocrWords plus allVisibleWords; without OCR, it is pdfWords. It adds edit rectangles turned into ConversionText, plus source images and text-carrier images covering up to 35% of the page, and passes it all to RemoveTextFromBackground. The locals are called usedTextForControls, controlEditVisualGlyphs, controlTextForRemoval and imagesForControlRemoval. The comment above says the purpose is to erase text from the background, and the call that uses them is RemoveTextFromBackground, so "control" only confuses the reader. The OCR comment about why ocrWords keeps both passes unmerged says "control removal" too, when it means background removal.

I will rename them to erasedText, editRegions, regionsToErase and imagesToErase, and fix the comment wording. These are locals in one method, so the only other places to update are the line that concatenates them and the RemoveTextFromBackground call. Its parameter order and arguments stay the same, and the 0.35 area filter on textCarrierImages and the ConversionTarget.PowerPoint check on tables are not touched.

The second issue is the null filtering. For extracted images the code does Where(image is not null) and then Cast<ConversionImage>(). For the large graphic rows of detected tables it runs Cast<ConversionRegion>() first and then filters nulls, in two places: the tableRow lookup for each image and graphicHeaderRows. CreateConversionImage and GetLargeGraphicRow probably return nullable references. OfType<T>() already drops nulls and gives a non-nullable element type, so each pair becomes one call. Then the lambdas after it, such as the 0.80 area check under OCR, the edit overlap test, the RectanglesOverlap lookup and the padded header region, see a non-nullable value and need no null-forgiving operators. I considered keeping Where plus a null-forgiving Select, but OfType says the intent in one word and gets the element type right.

Edge cases: OfType matches on runtime type. Because both sequences are already typed as these exact types, nothing but null gets filtered out, so the sets are the same as before. The order is kept, so FirstOrDefault in the table row lookup still picks the same region. If ConversionRegion were a value type wrapped in Nullable, OfType would still unwrap it correctly, but I should confirm what GetLargeGraphicRow returns to be sure the types line up. The ConversionImage filters after it, including the OCR 0.80 threshold and the check that drops images overlapping edits, stay as they are.

This is meant as a refactor with no change in behavior, so tests should pin that down instead of any new feature. Converting a page with OCR and one without should give the same erased background, the same kept images and the same graphic header rows as before. That includes a page where GetLargeGraphicRow returns null for some tables and a page with text edits, so editRegions is not empty. A page where CreateConversionImage returns null for an image should still just skip it, with no exception.